In the window paper-cut lesson, if a placed paper-cut (such as the plum) gets destroyed by something other than the pool, the next press of the reset button trips over it. The other placed pieces, like the snowflake, should still be cleared.

The reset path probably walks the list of placed paper-cut clones and deactivates each one. It does not check whether an entry has been destroyed. A plum destroyed outside the pool leaves a dead reference in that list. When the walk reaches it, it likely throws or stops early, so later pieces such as the snowflake stay visible. I would rather have reset pass over dead entries than try to stop every outside destroy, because any scene teardown or other script can remove an object.

The lesson test already places a snowflake at x = -3 and checks that reset brings back a single plum. I keep a reference to the snowflake and destroy the plum directly. I run one frame so the destroy takes effect, then press reset again. The test should pin down that the snowflake ends up inactive and that Stage.NoExceptions still passes. It also needs a look at whether the pool should drop the dead entry.